The regime research no longer lines up with the setup scan and the comparison it feeds. The comparison's two callbacks now stand for a market entry and a resting order, not a "reversal" and a "model". The scan's second result also seems to mean something different now. The regime service must pass the right callbacks and read that flag correctly, so it builds and its numbers mean what the labels say.

RegimeService hands two callbacks to the comparison, named by argument, along with variants, places and traps. The first one gets the day of place k, works out the bar offset within the day from tape.LastAtOrBefore, and calls SetupScan.Outcomes with a commission of 0.50m per side and one tick of slippage. It returns the first outcome along with the second tuple element, which it names entered. The second callback builds an order with a kind and an ATR offset. The receiving side now names these roles as a market entry and an order. The second value from Outcomes probably now reports that the trade was blocked, not that it entered. The argument names and my local variable have to follow, or it will not compile or will mislabel the value.

I keep the callback bodies as they are and only rename. Recomputing or inverting the flag here would duplicate the scan's own logic. I still need to check that every consumer of the returned pair reads it as "blocked" and does not still read it as "entered". The Storage, Engine and Statistics usings no longer serve anything, so I drop them. A test should pin down that a place where the entry cannot happen comes back flagged, and that its outcome is not counted as a taken trade.